The Ui.Label calls in ScreenSaverTab name the text-colour argument `kind:`, while other call sites across the app use `brush:`. These names disagree, so the build probably fails. Every caller should pick the secondary text colour for its captions the same way.

The screen saver tab builds its subtitle line (size 12) and each row's help text (size 11) with Ui.Label. Both pass "SecondaryBrush" as a named argument called `kind`. Elsewhere the same argument is spelled `brush`. A named argument has to match the parameter name exactly, and the helper is probably settling on `ink` as that name. So I rename both `kind:` uses to `ink:` and leave size, wrapping and margins alone.

I could pass the colour positionally, as the title label already does with FontWeights.SemiBold and "InkBrush". But then these calls would have to spell out a weight just to reach the colour slot, instead of keeping the default. The named form is clearer. Keeping `kind` or `brush` as aliases would only keep the mismatch alive. Other files need the same rename, so I should search for any leftover `kind:` or `brush:` on Ui.Label. The check is that the project compiles and both captions still render in the secondary brush.